DialogManager exposes two ways to ask whether a dialog is open: the Current property and a separate IsActive() method that only checks Current against null. The redundancy invites drift and inconsistent call sites. The class should offer a single, clear way to check for an open dialog.

DialogManager keeps the open dialog in Current, which has a public getter and a private setter, and IsActive() does nothing more than return whether Current is non-null. That is one fact exposed two ways. Callers can test Current != null directly, and the ones that need the dialog itself already read Current. I'm removing IsActive() rather than keeping it and marking Current internal, because Current is what ShowInput and its callers actually work with. A second bool-returning wrapper adds nothing.

Other files still call IsActive(), so I need to find every one and rewrite it as a null check on Current, keeping the sense of each condition. That matters most for negated uses like !IsActive(), which becomes Current == null. Behaviour should stay the same. A test should check that Current is null before any dialog is shown, non-null while one from ShowInput is open, and null again after it is submitted or cancelled. Call sites that gate input on an open dialog should behave as they did before.